In god state with a gamepad, the player can step the selection onto the sun, a cloud or a rift slab, but cannot drag any of them. Holding Action1 and pushing the left stick does not move the object the way a mouse drag does. The HUD's sun-rotate button also cannot be reached with the pad, so rotate mode needs a mouse. Pad players should be able to drag these objects with Action1 held and the stick, and to turn rotate mode on from the pad. The god-state tests should drive these powers through real pad input instead of the mouse or private fields.

The current tests only act as if they use a pad. The sun test turns rotate mode on with a mouse `Click("SunRotate")`. The moon test presses the sun/moon switch with the mouse and only then switches to an Xbox pad name. The cloud test reads `RainPower`'s private `m_oCurrentCursorCloud` through reflection to know when the stick has landed on the cloud. The rift test calls `RiftSelectable.StartPressed()` directly and pairs it with mouse `Press`/`DragTo` while the cursor is hidden. None of this proves that a pad player can do these things, and the workarounds hide the fact that nothing moves under a held pad button.

The cause is probably that the pad has no pointer. The powers' drag code asks the input module for pointer data by id. The joystick controller's press does not give them a position that follows the stick, so a held Action1 on a selected world object has no pointer to drag with. I could teach each power its own pad dragging, but that would repeat the drag logic three times. I prefer to give the input module a single pad pointer while the button is held. It starts at the screen point of the selected object and the left stick moves it at `m_fPointerSpeed`, 600 pixels a second at full push. While it is held, `GetPointerData` returns it whatever the id, so the existing drag code should work unchanged. The press that the joystick controller just started, the slot starting with DOWN, has to move along with that pointer.

Several edge cases need care. The pointer must stay on the screen. The rift keeps its 0.2 s delay before a pad press starts dragging, and that delay must hold on every press, not only the first. The slab must still stop at the wall. A cloud must drop where the stick left it once Action1 is released. The sun must stop being `Selected` on release.

Other places have to change too. `SunRotate` needs an `IngameUISelectable` so the pad can select it in god state, and the celestial power needs a reference to it; it also no longer needs the moon's selectable handed to it. `JoystickNavigation` needs to expose the current world selectable, and I can then show it, with the held pad pointer, in the input debug print.

For the tests I'll add a helper that flicks the stick right and lets go, up to 10 times, until `GetCurrentWorldSelectable()` has the wanted name, and fails otherwise. That replaces the reflection, so the `System.Reflection` import goes. A second helper holds button 0 and pushes the stick right for a given time while keeping the button held. It relies on `HoldKey` on an already held button not restarting the press, which I should check.

The tests should pin down the following. Half a second of push moves the sun between 1 and 6 units right. On the rotate button the pad turns `SunCanRotate` on and the cursor becomes `cursor_target`, and pushing the target down keeps the sun aimed at it. A second of push moves the cloud 2 to 10 units, and it stays there after release. The moon test becomes fully pad driven. For the rift, 0.15 s of hold leaves the slab where it was, a further 0.3 s moves it, and this repeats on the second press. A 2 s push then leaves the slab between -0.7 and -0.4 in x, which is the wall.